When the GitHub App code exchange is given a redirect URI that doesn't belong to this Octopus instance, the request fails, but the code has already been exchanged and the token stored. A rejected request should leave nothing behind. The redirect address should be validated first, and the code exchanged only if that check passes. Rejected requests should still return the same mismatch error as today.

Right now `Handle` in `ExchangeGitHubAppCodeCommandHandler` calls `exchangeAccessCodeForTokenService.ExchangeCode` as its very first step. After that it parses `command.RedirectUri` with `Uri.TryCreate` as an absolute URI and compares it against the server base URL, throwing a `DomainException` on a mismatch. The problem is only the ordering: by the time the redirect is rejected, the token already exists. The existing comment even says so. Wrapping the exchange in a compensating "undo" would be more fragile than simply not doing it. So I'm moving the `ExchangeCode` call to after all the redirect checks, just before the response is built, and leaving the checks themselves alone.

Both failure paths, the unparseable URI and the host mismatch, will then throw before any exchange happens. I'll rewrite the class summary and the inline comment so they describe the new order. The response still echoes `command.RedirectUri`.

A test should build the handler with substitutes for `IServerUrlConfiguration` and `IExchangeAccessCodeForTokenService`. It should pass a redirect to a different host and assert two things: a `DomainException` is thrown, and `ExchangeCode` was never received. A test covering the valid path, where the exchange does happen, is probably worth adding too.